Several UI tests each define their own local helper to locate a named control inside a modal form and cast it. The copies differ slightly and repeat the same lookup. Tests should share one typed way of finding a form's control by name, so the tests stay consistent and shorter.

In this test, the handler for the import form declares a local function, Find, that calls importForm.Controls.Find(name, true).Single(). Each caller then casts the result by hand, to CheckBox for chkCustomImport and to Button for btnImport. Other test files repeat the same pattern, either as their own local Find or as inline Controls.Find(...).Cast<T>().Single() chains. One file already has a private generic Find<T>. I'm moving that generic into ModalForms, where Default and Answer already live, so every test can call ModalForms.Find<T>(form, name).

Here the three uses become typed calls. The text box is looked up as TextBox rather than as a plain Control. That makes the cast stricter: if edtStatementFileName is ever a different control type, the test fails with a cast error instead of passing quietly. Single() still throws when a name is missing or duplicated, which is the behaviour I want to keep. No new test is needed. The existing import tests should behave exactly as before.